In the forms code, some local variables have opaque names that say nothing about what they hold. One example is `ehl`, which holds the user-defined report launcher form that gets navigated to. These names should be replaced with descriptive ones so the code is easier to read and maintain. Behaviour must not change.

In the handler that opens a user-defined report, the code parses `reportid` into a Guid. It then builds a `ReportLauncherUserDefinedReportForm` from it and passes that form to `MainForm.htNav.ChangeCurrentFormToForm` with `Navigator.NavigationAction.UserDefinedReport`. The form sits in a local called `ehl`. What that abbreviation stands for is unclear, and a reader has to look at the constructor to know what the object is. I'll rename it to `reportForm`, which matches its type and purpose. The Guid parsing, the FormatException comment and the catch block all stay as they are.

This is a pure rename of a local that lives only inside the try block, so nothing outside the method can depend on it. The sibling cleanup in the report-generation form is the same kind of change: `tob1` becomes `rptVersion`. No test is needed beyond a build and a quick manual check. Opening a user-defined report should still navigate to the launcher form, and an invalid id should still report the error.